Several test classes each write their own new-player save and click through to the expedition page in their own way. The copies drift apart in seeded items, waits and button paths. The battle tests should use the same save seeding and set-out flow as the field, manor, home and territory tests, so that one change to the game's start state fixes every suite.

Today ToField builds its own UserData: level 2, the given Close, all 53 items at zero, ten of item 4, building 114 and one risker. It creates the data directory, writes the JSON and starts the game. Then it clicks GotoLeft and waits 2 seconds, adds the row 1 adventurer and three fish, clicks ExpeditionUi(Clone)/Left/expeditionBtn, and waits 8 seconds. FieldTests does almost the same thing with its own copy, so I am moving save seeding and setting out onto GameTest and having ToField call them.

The shared seed gives item 2 a count of 20. To keep the battle save as it was, I set item 2 back to 0 in the edit. The shared helper does not call Directory.CreateDirectory, and the other suites already write to DataPath without it. The shared set-out waits 1 second instead of 2 after opening the page. It also adds the fish before the adventurer and uses the shorter Left/expeditionBtn path. The area 1 story page assertion that follows must still pass after this, and so must the area 2 battle tests.